Across the storage providers and a few related helpers, there are many places where a value is put into a local variable only to be returned or looped over on the very next line. Examples are the symbol header hash that is held before being assigned to the descriptor layout, storage items that are built and then returned, and record lists that are fetched and then iterated. These single-use locals add noise and make the methods longer to read. I want them inlined everywhere they appear, as a pure cleanup. Behaviour, exceptions and query arguments must all stay exactly as they are now.

In the Azure blob data store, a few methods go through a throwaway local. When a storage is found, the symbol header hash is copied into symInfoHash and then assigned to desc.Layout. The two methods that build a DataStorageItem_AzureBlob store it in a local called result and return it on the next line. _DeleteHistoricalRecording materialises the records into recordings and then loops over them. The method that adds a record stores the id from AddRecord in recordID and returns it. None of these locals is read again, so they only lengthen the code. The same pattern shows up in the AlyFile, CSV, MsSQL, PostgreSQL and Influx stores, the measurement engine, the rule pipeline service and the AMS header helpers, and I plan to handle them all the same way.

The fix is to inline each one. The hash goes straight into desc.Layout. The object initializer that sets MaxTimeRangePerFileInSek becomes the return expression. GetRecords(...).ToList() goes directly into the foreach. AddRecord's result is returned directly.

I considered a broader refactor, for example sharing the DataStorageItem_AzureBlob construction between the two factory paths. I am not doing that here, because it would change structure rather than just remove noise, and it is harder to review as a no-op.

Semantics need care in two places. First, inside the try blocks, moving the construction into the return statement keeps it inside the same try, so exceptions still reach the existing catch handlers. Second, in _DeleteHistoricalRecording I keep the .ToList(). DeleteBlobs runs inside the loop, and I do not want deletion to interleave with a lazy enumeration of the database query, so the list should be fully materialised before the loop starts. The same reasoning applies to the measurement engine's Clean method, where RemoveInput changes the collection being filtered, so its ToList() has to stay. For the yield return in AlyFile and the foreach loops over GetRecords and GetData in MsSQL and PostgreSQL, only the local disappears and the enumeration itself is unchanged. In the rule pipeline method the null-conditional expression still goes straight into the foreach, exactly as the local did, so a null Rules behaves the same. I will not change that while doing a cleanup.

Nothing else has to change to go with this. Signatures and argument order stay identical, including the long FindStorage and AddRecord calls, and desc.Layout.ToString() still reads the value that was just assigned.

Tests should confirm that behaviour is unchanged rather than test anything new. Creating storage for a given symbol stream should still produce a layout equal to the header hash. Storage items returned from both factory paths should still carry MaxTimeRangePerFileInSek from MaxDataDuration. Deleting a historical recording should still remove the blobs for every record. Adding a record should still return the id the DB manager assigns. The AMS header check should still reject command id 0 and accept 1 through 9.